The rename-handling code in the Visual Studio project integration uses local variable names that say the opposite of what they hold, which makes it hard to read and easy to break. In the script rename path a variable called oldName holds the new script name, and a comment has to warn about this. The map rename path tracks the default map with a flag named after datapools. Both reference-update routines call old and new map or datapool paths "script names". A similar mislabel exists in an options lookup elsewhere. Names should match their contents, and behaviour must stay exactly the same.

The script branch of the rename handler builds a datastore-relative name from newFilePath. It strips the extension with StripExtension, turns slashes into dots with ConvertSlashToDot, and passes the result to CMScriptTransaction.RenameTo. The variable that carries this value is called oldName, and a comment begins "Despite its name" to explain that it is really the new name. That comment exists only because the name is wrong. If I rename the variable to newName, the comment can say plainly what the value is: datastore relative, with no extension, dot separated.

In the map and datapool file branch, a boolean starts false. For FILE_TYPE_MAP it is set true when the datastore's default map name, with any leading backslash removed, equals sOldShortName. Later it decides whether Datastore.SetDefaultMapName is called with the new relative name and a backslash in front. The flag is called bDefaultDP, but only the map branch ever sets it, so bDefaultMap describes it better. Its initial value, the one place that sets it, and the one place that reads it keep the same logic.

UpdateMapReferences and UpdateDatapoolReferences share a pattern. Each gets the datastore-relative form of oldFilePath and uses it to look up the scripts that refer to it, through GetObjectMapScripts or GetDatapoolScripts. Each then takes this.newFilePath and makes it datastore relative only when sDatastore.Length is strictly less than the path's length. The result goes into SetMapName or SetDatapoolName on every referencing script. The variables sScriptname and newScriptname actually hold map or datapool paths, not script names. sOldName and newName fit what they hold. I could go further and merge the two near-identical methods or pull out a helper for the relative-path step. I am keeping this to renames only, because the goal is clarity with no change in behaviour, and merging the methods would also touch the checkout and store sequence.

Every rename is local to its method, so the risk is a missed use site. In the two update methods the name appears in the length comparison, the conversion, and the setter call. In the default-map path it appears in the declaration, the assignment inside the nested if, and the final check. The new names must not clash with anything already in scope. I believe newName is unused elsewhere in those methods, but I still need to check that the script case, which sits inside a switch, does not pick up a conflicting newName from a neighbouring case. Declarations inside C# switch sections share one scope, so a clash would be a compile error rather than a silent change.

The same kind of mislabel exists in another file. An option key, "rt.enable_default_environments", is stored in a variable called script before being passed to MergedOptions.GetOption. Renaming it to optionName fits this cleanup. The cast to OptionDefinitionJava and the bool default value stay as they are.

Tests should confirm that nothing changes. Renaming a script in a subfolder should still call RenameTo with the dot-separated name and no extension. Renaming the default map should still update the stored default with its leading backslash. Renaming a non-default map should leave the default alone. Renaming a map or datapool should still update the referencing scripts to the new relative path, including the case where the new path is not longer than the datastore path and is used as given.